An opening-stock import whose pasted list repeats one serial number on two lines must be refused by the server, not stored twice. Nothing else may be saved either. Both counters must keep opening normally with the stock they had before, so one paste mistake cannot corrupt shared stock.

The existing test sets up two counters on one server and checks that each sees the same stock quantities, 12 and 15, for I3 and I4. What it does not check is a bad opening import. A row list built from PurchasingService.OpeningRow that repeats one serial, here 356789012345699, twice for the same Phone should be rejected. I want the rejection to come from the server as a NotSavedException rather than from some local pre-check, because the server is the shared source of truth for both counters. Whether ImportOpening already dedupes or catches this before it reaches the server still needs a look.

The test should pin down two things. First, ImportOpening throws NotSavedException. Second, after a fresh Open() of counter and other, StockUnits.Count is still 3 on each. That shows no partial write leaked through and neither counter is left unable to open. If ImportOpening turns out to accept the duplicate, the fix belongs in the server-side save path so the whole batch is refused.